When a macro event has been precommitted and is meant to be removed, the generated code still prints it exactly as generated. The output should mark such events with a "# " comment, so that precommitted code is not emitted as active code, in both the commented and the plain output modes.

Right now this method checks `codeArgs` for null and builds `retVal` straight from `codeArgs.Text`. When `GenerateComments` is set it puts `codeArgs.Comment` in front of the text; otherwise it prints the bare text. Either way a "\r\n" follows. A comment in the code says that precommitting handling is not applied. So an event that was precommitted and should be dropped still comes out as live code.

I already have `MakePrecommittingEventComment`, which takes the code args and a comment prefix. I plan to call it once, before the branch, with "# " as the prefix. Then both branches use its result where `codeArgs.Text` was, and the comment branch still puts `codeArgs.Comment` first. Putting the call ahead of the branch means the two modes cannot drift apart.

I still need to confirm what that helper returns for an event that was not precommitted. It should be the unchanged `codeArgs.Text`, or ordinary events will break.

Tests should cover three cases:
- a precommitted event comes out with the "# " prefix in both `GenerateComments` modes;
- an ordinary event keeps the text it had before;
- a null `codeArgs` still throws `ArgumentNullException`.